The title-screen setup code names the points where the logo, the A-button and the "Press" / "to Start" prompt text sit as "origins". Examples are logoTextOrigin, buttonTextOrigin, pressOrigin and toStartOrigin. In XNA, "origin" means the pivot point inside a sprite, and this file also has a real textOrigin used that way. That makes the layout code easy to misread. Please rename these locals so their names say they are screen positions, and make the nearby comment match. Also drop the redundant float cast on the rally-point y value. Behaviour must not change.

Today the method builds a Vector2 at (640, 360) for the logo and places the button 200 pixels below it. It copies the button vector to place "Press", shifted left by the measured text width plus half the button width plus 10. It copies it again for "to Start", shifted right by half the button width plus 10. Each vector goes into a Transition as the place to draw. Separately, textOrigin.Y is set to half the text height. That one really is a draw origin, so it centres the strings vertically on the button row. Calling both kinds of vector "origin" blurs the difference. The comment "keep their left edge at their origin" makes it worse, because it seems to mix the two.

The fix is renaming only. I'll use texturePosition and buttonPosition for the anchors, and positionPressText and positionToStartText for the prompt placements. I'll also change the comment to say "position". I'm keeping textOrigin as it is, because it is an actual origin. One option would be to rename the Transition parameter too. But I won't touch other files, so the locals carry the meaning. The arithmetic must stay exactly the same, including Width / 2. That is integer division on the texture width before it adds to a float, so the rename must not reorder anything.

In the rally-point code, Hud.Area.Height - Hud.Center.Y / 4 is probably already float, since Center.Y is likely a float. If so, the cast does nothing and can go. I should confirm Hud.Center's type so the expression does not fall back to integer math. There is also a duplicated x assignment just above. It is harmless, and I'm leaving it alone in this tidy-up.

No other code refers to these locals, so nothing else has to change. A test, or a quick visual check, should confirm the title screen looks the same. It should check the logo at (640, 360), the button 200 below it, and "Press" right-aligned 10 pixels left of the button's left edge. For the example in the comment, that gives X = 518. It should also check "to Start" starts 10 pixels right of the button, and rallyPoints[1] has the same coordinates as before.